Page models under LordeFen.Web.Pages carry using directives for namespaces they no longer use. Examples are LordeFen.Portal.Error, LordeFen.Core.BusinessLogicLayer, LordeFen.Infrastructure.Repository and LordeFen.Core.Domain in the TestDetailsReport criteria page. This clutter hides real dependencies and creates false references. The headers should list only what each page uses.

The TestDetailsReport criteria page model imports LordeFen.Portal.Error, LordeFen.Core.BusinessLogicLayer, LordeFen.Infrastructure.Repository and LordeFen.Core.Domain. It probably uses none of them. The other imports should stay as they are: Microsoft.Extensions.Configuration, Quartz.Util, Serilog, System.Data, System.Threading.Tasks, LordeFen.Core.Common, the static import of LordeFen.Web.Program and Newtonsoft.Json. The same kind of stale imports turns up across many page models, so this is a sweep across files rather than a one-off edit.

I am only trimming and adjusting directives and not touching any code. The risk is an extension method or a type resolved through one of these namespaces without looking like it. Before dropping each import I need to confirm it is truly unused, either by building or with the IDE's unused-using analysis. A removal can leave a blank line between import groups, and that is cosmetic only. No runtime behaviour changes. The real check is that the web project still compiles cleanly with no new ambiguity or missing-type errors.